The add-on framework is gaining licence status messages, a demo sign-up dialog and developer menu entries (a form spy, an XML mode, saving and unfreezing the current window). Right now the shared translation class holds only "Invalid time value", "Yes" and "No", so none of these screens has its user-facing text. I want every label, button caption and message they show to come from that one class. That keeps the wording consistent and lets it be replaced per language, instead of being hard-coded across the new code.

Today the translation class is a small static class of public static string fields: InvalidTimeValue, No and Yes. Each field holds its English default. Because they are static fields and not constants, the host can probably reassign them at startup to localise the add-on. The new startup, licence and demo-registration code will need many more strings: licence error texts, demo form labels such as company name, contact person, address, zip code, city, country, e-mail and reseller, buttons like OK, Cancel and Send, and menu captions for the form spy and XML tools. The natural place for all of them is this class.

I'm keeping the existing pattern of one public static string per text, in alphabetical order, so the class stays easy to scan and to override. I could put literals straight into the forms and messages, but that would scatter the wording and block localisation. Resource files would be a bigger change than the current convention calls for. A few messages need runtime values. LicenseIsOnlyValidFromTo uses {0} and {1} for the two dates, while MaxNumberOfDatabasesExceeded and NoValidLicense take the product in {0}. Callers have to pass them through string.Format with the right number of arguments. PleaseProvide ends with a space on purpose, because a list of missing fields is appended after it.

Probably the Addon startup, the event dispatch code and the demo sign-up view refer to these names. Those call sites still need a look to confirm that each field they use exists and is spelled correctly. A test should check that every message with placeholders formats cleanly with the expected number of arguments, and that the field values can be reassigned at runtime so a translation takes effect.